When a firm with no templates of its own opens the RTF document template list, the list is empty and no row is active. The group-edit tool can still be clickable if another view left it enabled. Clicking it then fails with "There is no row at position 0". With no row active, editing or deleting a group should be unavailable, both on first open and when the tab comes back.

Right now UpdateMenu calls EnableMenuItems only when ActiveRow is not null. With no row active it just sets the visibility of the republish tool. So when the main window asks the tab to refresh its tools on return, an empty list leaves every other tool in whatever state the previous view set. The no-row branch of EnableMenuItems also disables only TL_EDIT, TL_DEL and TL_PUBLISHGLOBALTEMPLATE. It leaves TL_EDIT_GRP and TL_DEL_GRP alone, so even the load path doesn't switch off the group tools. That is how "Змінити групу" stays clickable on an empty list and fails on row 0.

I want UpdateMenu to always call EnableMenuItems, and the no-row branch to also disable TL_EDIT_GRP and TL_DEL_GRP. Guarding UpdateMenu with extra no-row handling would duplicate logic. Instead, the republish visibility check for the admin firm moves inline into EnableMenuItems. It already ran there, and it holds with or without an active row, so the separate helper goes away.

The test should set "edit" to enabled before the list runs, as another view would. It should check that the tool is disabled after the posted events, and that republish is still hidden for a non-admin firm. Then it sets "edit" enabled again, calls UpdateMenu the way the main window does on tab return, and checks that it is disabled once more.